In the branch that runs when called from diffinstance, the local names are misleading. The ClassFileOperations instance is called "fileLog" and the processed config path is called "para". Rename them so the privacy-folders flow is easier to read and maintain, without changing behavior.

In this else branch, the code creates a ClassFileOperations object named fileLog. Nothing suggests it does any logging; it only calls ProcessConfigFile. The string that call returns is named para. When filePath is non-empty, that string becomes the base directory for loading "Subscriptions" and is also passed to the FormPrivacyFolders constructor, so it is probably the path of the extracted config. When filePath is empty, it stays String.Empty.

I'm renaming the object to fileOperations and the string to extractedConfigPath. I'm leaving the logic alone, including the case where an empty path makes Path.Combine yield just "Subscriptions". Both names are locals inside this block, so nothing else in the project should need to change. A test, if any, only needs to confirm that the same path still reaches LoadSubscriptions and FormPrivacyFolders.